When a table is first created in the table editor and columns are then added to it in the same session, those columns fail to end up under the new table. The column editor needs to find the freshly saved table, so the columns are stored and listed correctly without reopening the editor.

After a new table is inserted, FrmTableEdit writes the new TableID into lblId so that later saves run as updates. The column editor, though, looks up the column's table in MainDs, and MainDs has not yet been refreshed with the new row. A column added right after creating a table probably cannot be tied to its table. The fix that fits is to reload "TableInfo" into MainDs with TableRefresh in the insert branch, straight after lblId is set. The other option, passing the table object into the column editor, means changing that editor's contract. Updates keep the existing row, so they need no extra refresh.

The existing test NewColumnsShowInTheTableEditor hides the bug. It seeds the table with AddTable and opens the editor on a table that already exists. I'll rewrite it to refresh TableInfo and DataType, open FrmTableEdit with IsNew, type "Orders", and click btnSave before adding columns. The grid assertions still apply. The test should also check that the stored columns for the id in lblId are OrderId and BuyerName, because that is what catches columns being attached to the wrong table or to none.